In the two-factor retry helper, the local dictionary of request parameters is named `call`, right beside `callName` and a new `APICall`. It reads as if it were the call itself. The code should say plainly that this is the parameter set, with behaviour unchanged.

Right now the helper builds a fresh dictionary on each attempt. It is empty when `baseParams` is null and otherwise a copy of it. It adds "2FACode" only when `code` is non-empty, then hands the dictionary to `new APICall(callName, call, ...)`. The copying is deliberate, as the comment explains: the caller's dictionary is never written to, and a retry starts from the original set. The only problem is the name. Next to `callName` and `APICall`, a variable called `call` suggests the request object rather than its arguments.

I'll rename it to `parameters`. I'm avoiding `params` because it's a C# keyword and would need an `@` prefix. I'll also check the rest of the method, including the result lambda, for any other reference to `call` so the rename is complete. Nothing else should need to change. Existing tests should still pass unchanged: the caller's dictionary stays untouched, and the code is sent only on the retry.